Several string helpers in the NORNERIO.Utility string utilities (RemoveFirst, RemoveFirstChar, ClipToFirstString, GetJoinedStringDelimFirst and both GetJoinedString overloads) store their result in a throwaway local only to return it on the next line. ClipToFirstString even copies the source into a local and reassigns it. This is noise that hides what each method actually computes and makes review harder. I'd like these methods to return their expressions directly, with exactly the same results, exceptions and edge-case behaviour as today. The same tidy-up is being applied in a few other classes too.

Each of these helpers builds a value, puts it in a local such as transformString or joinedString, and returns it unchanged. RemoveFirst takes a Substring from removeUpTo.Length. RemoveFirstChar removes from index 0 up to IndexOf(removeUpTo). ClipToFirstString copies sourceString into transformString and calls Remove on that copy, passing a count of transformString.Length minus sourceString.IndexOf(removeDownFrom). The join helpers run Aggregate over a StringBuilder. The locals add nothing. In ClipToFirstString the copy mixes the two names, so a reader has to confirm they hold the same string.

I am inlining each expression into the return statement and nothing more. In ClipToFirstString every reference becomes sourceString. Strings are immutable and the local was only an alias, so the length and index are the same. I am not merging repeated IndexOf calls or switching to string.Join, even though the join overloads clearly invite it. GetJoinedString strips the leading delimiter only when sb.Length is greater than delimitor.Length. That means a single empty string, or no items, gives "". string.Join would also give "" there, but this task is behaviour-preserving only.

Edge cases carry over unchanged because the expressions are identical. RemoveFirst still throws if removeUpTo is longer than the source. RemoveFirstChar and ClipToFirstString still throw when the search string is missing, because IndexOf returns -1. GetJoinedStringDelimFirst still prefixes every element, including the first. The other classes get the same inlining. In GetAll, _provider.GetAll().ToList() still replaces _store, so the comment about dropping unsaved items stays true. CreateFile now passes CreateXDocWithRoot() straight to SaveXDoc. GetFavIconByService now reads new Uri(u).Host directly.

Tests should pin the current outputs:
- RemoveFirst on a known prefix.
- RemoveFirstChar keeping the match.
- ClipToFirstString cutting at the first occurrence.
- The exceptions when the match is missing.
- For the joins: no items, one item, several items, and the single-element case where the length comparison returns "".